Cancelling every pending order from the book control still reads the control's old `Source` member. The control now exposes its chart/account source as `ChartSource`. The clear-pending-orders handler needs to follow that rename so it keeps finding the account and cancelling its orders.

Right now `Default_OnClearPendingOrders` gets the account from `ctl.Source`, in three places. It checks that the sender is a `ctlBook2` with that member non-null. It passes it to `ButtonStyle.ControlHelpers.GetChartName` to get the account number. It also calls `GetPendingOrders()` on it to fetch the orders it loops over. Since `ctlBook2` now names this member `ChartSource`, the handler has to use the new name. A compatibility alias would keep two names for one thing, so I'd rather update the calls directly.

The behaviour should not change. A sender that is not a `ctlBook2`, or one whose source is null, still returns early. The prompt is still shown only when `askConfirm` is true. A `GetPendingOrders` result that isn't a `List<RealMarketOrder>`, including null, still skips the loop and shows no error. I'm also updating the doc comment so it names `ChartSource`.

Other callers of `ctlBook2.Source` probably exist elsewhere and need a look. A test should pin down the null-source early return and that each returned order gets cancelled.